Two weapon-slot problems in combat need fixing. When I drag a weapon I haven't fired yet onto reload from its own slot, its ammo count should show on that slot's button ("10/10" for a fresh Gatling gun), and the pistol's button should stay as it was. Also, an AK47 burst must stop at the last round: one round left means one bullet and an empty count label. Both can mislead players mid-fight.

The reload path probably writes the refreshed count to whichever slot is current, such as the pistol in slot 0, instead of the slot the drag began on. That would explain an unfired weapon's button going blank or wrong while another button changes. I want the reload to carry the slot it came from. When the weapon is reloaded, only that slot's label should update. Nothing should be inferred from the selected weapon. The test presses button 1, drags over reload, releases, and then drags out. It gives the weapon time to finish and then checks that slot 0's text is unchanged and slot 1 reads "10/10".

For the AK47, a burst probably schedules a fixed number of rounds without checking the rounds left. So it can spawn extra bullets or leave a stale count once the magazine is empty. The burst should stop when ammo reaches zero. The slot's count should then clear to an empty string, as it does for an empty weapon. The edge case is a magazine of exactly 1. The test lands the human away from others, gives one round, taps slot 1 and waits past the burst. It then asserts exactly one active Bullet and an empty count. Both tests end with World.NoErrors, so nothing may log errors.